The XSD type and the four flag particle names in this class (resource, cause and the rest) take their namespace from `cfg_messages.__CSTA_URI`. Across the project, the same schema's types get their namespace from several different sources: literal strings, a constants class, a symbols table, or another module's URI. Elements can end up qualified differently from their siblings, so decoding may fail to match. This type should use the one namespace shared by its schema, so names line up everywhere.

Right now `XSD_TYPE` and every entry of `particleInfo` are built as `XBQualifiedName` pairs. The namespace half is `cfg_messages.__CSTA_URI` and the local half is one of the `__Xmled3_CC_*` entries. The decoder matches incoming elements by the full qualified name. If this namespace drifts from what sibling types in the call detail record schema use, the flags silently stop matching. Other types are being moved to `_call_detail_record.NS_URI`, so I point the namespace half here at that too. I leave the local names alone: they are not the problem and should keep coming from `cfg_messages`.

Because `cfg_messages` is still used for the local names, it has to resolve in this file. I add a `using` alias mapping it to `CyteNia.j`, as several sibling files do. Whether `j` really carries every `__Xmled3_CC_*` member this file references still needs a look. I don't invent a fresh constant per file, because one shared `NS_URI` is the point. The four entries must keep their order, because the doc comment says indexes 0 to 3 map to specific flags and decoding depends on that. A test should check three things. First, that `XSD_TYPE` and all four particle names carry `_call_detail_record.NS_URI` and the same local names as before. Second, that the array still has exactly four entries in the same order. Third, that a document using that namespace round-trips through encode and decode with each flag landing in the right field.